Loading or merging an instrument configuration into the current document carries over only some of its content. The specifications arrive, but parameters, processes, locations and channel groups are left out, so the resulting configuration is incomplete. Every section of the source configuration should be copied across.

Right now this method walks `instrumentConfig.Specifications` and adds each one to `this.instrumentConfiguration.Specifications`, and that is where the copying ends. Whatever the source holds in `Parameters`, `Processes`, `Locations` or `Channels.ChannelGroups` never reaches the target, and that is the cause of the data loss. The simplest fix matching the existing code is a separate loop per collection that adds the items one at a time. I'd rather not replace the target collections wholesale, because other code probably holds references to them, and a merge that appends keeps whatever the target already contains.

Some edge cases need checking. If the source `Channels` can be null, reading `ChannelGroups` from it will throw, so I need to check whether `Channels` is always initialised. I also need to find out whether adding the same object to two collections moves it out of its source collection or reparents it, and whether duplicates need handling. A test should load a configuration that has every section populated and assert that each collection comes through with the expected count.